The argument-conversion helpers used by the formula functions, such as Whitespace for reading numbers, live on IsTypeFunction. That puts shared conversion logic on one specific function class. They should live on the common token type, TParsedToken, so every formula implementation uses one shared home for them.

In the log calculation, both the base argument and the value are read through RequestData.OffsetPolygons. Error values come back unchanged. Anything else is turned into a double by IsTypeFunction.Whitespace, honoring TextBox.Dates1904, and a failed conversion gives #VALUE!. The problem is where the helper sits. Many other formula implementations call the same helpers (Whitespace, UpdateSeats, ReadFile, DeleteClient, SpecTestSub) through IsTypeFunction. I could leave a forwarding wrapper on IsTypeFunction, but that would keep two entry points alive. Pointing every caller at TParsedToken is cleaner, and the compiler will catch any caller I miss.

In this file only the receiver of the call changes. The existing checks stay as they are: zero or negative inputs return #NUM!, and the other paths are untouched. The remaining callers in unseen files probably need the same edit and still need a check. A test should confirm that behaviour is unchanged: text that cannot be converted still gives #VALUE!, a non-positive base or value still gives #NUM!, and a base of 1 still gives #DIV/0!.